When the option to use the file name as a field is on, importing on Mono/Linux fills that column with the whole path instead of just the file's base name. On Windows it already gives "jan" for "C:\data\jan.xlsx". Imports should give the same short name on every platform.

The file-name column is cut out of each selected path by finding the last '\\' and, when one exists, taking the text between it and the last '.'. With no backslash, the whole string is used. On Mono the paths use '/', so no backslash is ever found and the full path goes into the column. The cause is the hard-coded separator. Using Path.DirectorySeparatorChar fixes it without changing anything on Windows, where that separator is still '\\'. I could switch to Path.GetFileNameWithoutExtension, but I'd rather keep the existing slicing so the current rules stay exactly as they are. Those rules are that a dot lying before the separator is ignored and a separator-free name is used whole. The comment only needs rewording to talk about a separator rather than a backslash.

The same hard-coded '\\' probably also appears in the fixed-length importer's file-name handling, in several places, and those should change the same way. A test should run a multi-file fixed-length import with the option checked and check that the column holds base names such as "jan|jan|feb|mar", not full paths.